The per-core overclocking entries ("N Active Core") show the wrong default and current values. Today they display the mode byte instead of each core's actual ratio, so users see misleading numbers for every core. The entries should report the real per-core ratio.

In the loop that builds the OC_Cores tuning entries, each TuningConfigData gets an ApplicationId of i + 3, a title like "{0} Active Core", and is marked editable. Its DefaultValue and CurrentValue, however, are both set from uiMode. That value is the same for every core, so all entries show one number that is not a ratio at all. The comment even claims the mode byte is correct. That is the bug. The loop already computes iRatio for the core it is on, and that is the value these fields should hold.

I set both fields to (uint)iRatio and correct the comment to match. The cast is needed because iRatio is an int and the fields take uint. I assume a ratio is never negative, but it is worth checking how iRatio is pulled out of the register. I should also check whether uiMode is still used anywhere in the loop once this is fixed. A test should feed in known per-core ratios and confirm that each "N Active Core" entry reports its own ratio in both DefaultValue and CurrentValue.